The OneDrive interactive sign-in in the auto-importer does not build cleanly: the unqualified reference to the account-picker prompt is ambiguous or binds to the wrong `Prompt`. Sign-in must keep showing the account picker even when an account is cached, so the chosen mail address is saved.

Right now the sign-in call chains `AcquireTokenInteractive(_scopes)`, `WithParentActivityOrWindow(windowHandle)` and `WithPrompt(Prompt.SelectAccount)`. The intent is clear from the comment. SelectAccount forces the picker even with a cached account, and the mail address then read from `_client.Me` goes into `OneDriveAccountName` as the login hint for `AcquireTokenSilent`. The problem is the bare name `Prompt`. Something else called `Prompt` is probably in scope here, maybe a member or a type from an imported namespace, so the compiler either can't resolve it or picks the wrong symbol. Elsewhere in the project, `Connections.ConnectionTypeEnum` needs a similar qualification, so this looks like the same kind of clash.

I'll fully qualify it as `Microsoft.Identity.Client.Prompt.SelectAccount` at the call site. The alternative is an import alias. That would change how `Prompt` resolves for the whole file and could quietly break the other meaning. Other unqualified uses of `Prompt` in this class still need a look. A test or manual check should confirm two things: with a cached account, the picker still appears, and after picking, `IsAuthorised` is set and `OneDriveAccountName` holds the chosen account's mail.